When a building on the home or visited village is tapped, the tests open its actions (upgrade, cancel, finish now, collect all, move, scrap, info, reinforcement request) by calling a screen method directly with a keyword. They never press the buttons a player sees, so a menu that shows the wrong buttons, or none, still passes. The menu should be a real set of buttons that tests tap like a player does. The meeting house must not offer scrapping. The header must really display each page's title, such as "Other", not just return it from the page.

Today the building-menu tests send commands like "ScreenHome KuniMenu lv" or "ScreenVisitHome KuniMenu info" after "tap block0". That routes the action keyword straight into the screen, probably into a switch over "lv", "cancel", "now", "collectall", "move", "ex", "info" and "engun". The tap on the block may open a menu, but nothing checks it. The tests prove that each action works. They do not prove that the button exists, that it sits on the right building, or that tapping it reaches the same code.

I want the menu to be built from buttons with stable names, one per action: kuni_lv0, kuni_cancel, kuni_now, kuni_collecta, kuni_move, kuni_ex, kuni_info and kuni_engun. Each reacts to OnTap. The tests then send "kuni_lv0 OnTap 0" and so on, and the harness has to find the object by name before it can call it. A missing button now fails the test, which is the point. I prefer named buttons over keeping the KuniMenu shortcut with an added existence check. The shortcut would still be a second entry that players never use, and the two paths could drift apart. The visit-village flow in the defense tests goes through the same buttons, so the visited screen's menu has to name them the same way.

The names also let me test which buttons a building offers. The meeting house stays where it is: tapping block0 must leave no kuni_ex in the scene, while the arrow tower on block4 shows it. The scrap test checks both before it taps kuni_ex and confirms the 120-gold refund message. The upgrade tests use kuni_lv0 on both block0 and block4. The second case still has to produce "Your meeting house level is too low." and send no build_lv request, so the level gate must stay behind the button and not be moved into whether the button appears. The suffix "0" on kuni_lv0 probably marks the first of possibly several level buttons, so I keep that exact name.

The reinforcement test needs care. Once the guild board is polling, it runs frames instead of waiting for quiet, and only then sends "kuni_engun OnTap 0". So the button has to exist after the 30 frames that follow the tap. The no-guild case must still show "Join a guild to request reinforcements." and must not send a guild_keijiban request.

The header is a separate gap. The nav test and the Other-screen test used to assert on curScreen.GetTitleName(), which only shows the page knows its title. The menu fills the header when it creates the page, but before the page's Init has set the title, so the header can show a stale or empty string. In xUIScreen's Start, I re-push GetTitleName() and CanGoBack to MenuMain.inst.Header, but only when the screen is MenuMain's current screen, so pages built off-stage don't overwrite it. The test then reads MenuMain.inst.Header.title_text.text and expects "Other".

The tests should pin down several things. Each action is reachable only through its named button. The meeting house offers no scrap button. The cancel, finish-now, collect-all, move and info flows still send the same requests and produce the same dialogs as before: build_cancel, the "Finish now for 1 crystals?" prompt, build_collect_all with its coin range, the move UI, and the detail dialog for "Arrow Tower Lv.1". The header shows the contract screen's title after navigation.